The timeout tests drive the chat service by hand. They start a listen and sleep for a second, write out the Login SOAP call as a raw string, and dig the xsi:type attribute and child elements out of events through namespace lookups. The service tests already have small helpers for these steps, but those helpers are private to that class. The timeout tests should use the same shared vocabulary. Then the suites stay consistent, and a listen that returns early instead of blocking fails loudly rather than passing by accident.

Right now the service test class keeps four private helpers besides Users. Listening starts a Listen, waits a second and asserts it has not completed. Login wraps the Login SOAP call, and Type and Field read the xsi:type attribute and a tempuri child element. The timeout test class cannot reach any of them. So TimedOutListeners_WhileEventsPending_LeaveNothingCounted repeats the pattern inline, with Listen, Task.Delay(1000) and a literal eventObject string. Its inline version never asserts that the listen is still blocked, so a listen that returns early would go unnoticed there. The message-waiting loop and the first test also spell out Attribute(Service.Xsi + "type") by hand, and the second test spells out Element(Service.Ns + ...).

I could copy the helpers into the timeout class, but that just makes two copies to keep in sync. A common base class is the other choice, but Listening and Login need the service instance and Type and Field concern the service's XML shapes, so the shared Service fixture is the natural home. I'll make Listening and Login public instance methods there, and Type and Field public statics. Listening uses Assert, so the fixture file needs using Xunit. While I'm in there, I'll make HttpClient private, since outside callers only need Wsdl and Call, and have the startup wait call Wsdl().Wait(). That ready check then fails on a non-success status rather than comparing to OK by hand, and its exception is caught by the existing AggregateException filter while time remains.

Both test classes then switch to service.Listening, service.Login, Service.Type and Service.Field. The behaviour of the timeout test should stay the same, except for one thing. It now also asserts that each listen is still blocked after its one-second wait, which is exactly the guard the inline code lacked.